The daily achievement manager creates objects that are immediately thrown away. In InitDailyAchievement a container is built and then overwritten by the XML load, and the progress update makes a dictionary only to replace it. This is wasted allocation and misleading to read. Tidy it without changing behavior.

In InitDailyAchievement a fresh DailyAchievementContainer is constructed and then replaced straight away by the result of XMLController.LoadByResources. The empty instance is never used, and it suggests that a non-null fallback exists when there is none. The null check right after the load is what actually guards the path, and that stays. The progress update has the same problem with tempList: a new Dictionary is created, then overwritten by GetDailyAchievement() before anything reads it. The fix is to assign the loaded value at the declaration, or leave tempList declared but unassigned. C# definite assignment is satisfied because it is assigned before first use.

I'm leaving finalList and tempAchievement alone because I can't see here that they are overwritten before use. The same tidy-up fits InGameSettingView's settings list and UIController's redundant result assignment before return. Behavior should not change: a test should confirm that a missing XML still returns early through the null check, and that progress updates produce the same finalList.